The shortcut management form no longer builds against the current business and key-handling code, which breaks the whole UI project. It calls `ShortCutBusiness.GetAsync`, `SaveAsync` and the `KeyManagment` constructor the way those members used to look.

The form should compile again and behave as it does now:
- Selecting a leaf command loads its stored shortcut.
- Choosing a key saves it.
- Clearing the key on an existing record resets it to zero.
- Key presses still go to key management with no message after saving.

This matters because until it builds, no one can edit or use keyboard shortcuts.

The form looks up shortcuts with `ShortCutBusiness.GetAsync` in three places: on node selection, in the clear-key branch and inside the key loop. Each call uses named arguments (`ContextGuid:`, `screenName:`, `name:`). Saving calls `m.SaveAsync()` and `sc.SaveAsync()` with no arguments. The key-press handler builds `KeyManagment` with `afterSaveShowMessage: 0`. The task points at exactly these calls, so the member signatures have probably moved on. Parameter names differ, and `SaveAsync` now takes an argument; elsewhere it is called as `SaveAsync(EnSystem.Transfer)`. The `FormCustom.Methods` import also seems to be unused now.

I will pass the lookup and constructor arguments by position. I could instead rename the named arguments to whatever the parameters are called today. Positional calls do not break again on a future rename, but they lose the self-check that names give. So I need to confirm the current order really is context, screen name, item name for `GetAsync`, and that the third `KeyManagment` argument is the after-save message flag. If any of these are swapped, the form would compile yet read the wrong record.

For `SaveAsync` I will pass `default`, not pick a specific system value. I don't see a member that clearly belongs to shortcuts, and guessing one could tag saves wrongly. I still need to check what the zero value of that parameter means to the save path, and whether anything downstream branches on it.

The edge cases I must not disturb are these. The clear path only runs when `codekey <= 0`, `CMBKeys.Text` is empty and a node is selected. It sets `ShortCutKey = 0` on an existing record and returns. With no stored record, nothing matches an empty name and nothing is saved. A test should pin down three things:
- Selecting a node with and without a stored shortcut sets the checkboxes correctly.
- Saving a key writes `Description` and `Func` as empty and updates `Modified`.
- Clearing resets an existing record to key zero.

A key press should still reach `PressAsync` with the message flag at 0.